Every time the Franklin/Tracey story menu rebuilds for a new state, the submenus built by earlier rebuilds stay registered with the menu pool. They pile up across rebuilds. Old submenus should be dropped on each rebuild so that only the current menu tree remains live.

UpdateMenuForState clears mainMenu.MenuItems and then rebuilds the tree, adding each submenu to _menuPool again. Nothing ever takes the earlier submenus out of the pool. Each state change therefore leaves stale submenus registered alongside the new ones. The existing comment even says so. Depending on what the pool does with its members, that probably means extra processing or drawing of orphaned menus, and memory that grows. I could try to remove the old submenus from the pool one by one. Tracking them is fiddly, and the code just re-adds everything anyway. It is simpler to replace _menuPool with a fresh MenuPool and register mainMenu in it again.

Anything else that holds the old pool reference needs a look. That includes a per-tick ProcessMenus call, or a menu that was open when the rebuild ran. Whether mainMenu's open state survives the swap still needs checking. A test should call the rebuild several times and confirm the pool holds only mainMenu plus the current submenus.